Two camera set-data download paths, single-camera and multi-camera, have two faults. If an early step fails after the camera's FTP server port was opened for the transfer, the method returns but leaves that port open on the camera. If building the PCS file fails, the error is ignored and the method carries on as if it had worked. Both paths should close whatever FTP port they opened and should report a PCS-file failure to the caller.

In both methods, a failing step right after the transfer setup sets dllRet and returns at once. The FTP server is opened there when camNwInfo.CanAccessFtp is false, and nothing closes it again on that return. I want the close to happen on that path: when CanAccessFtp is false, call SetFTPserver with eCgiValueFtpserver.eClose and the same ipAddr and bHttps before returning. The close must stay conditional. A camera that already allowed FTP access had its port opened by someone else, so this path must leave it alone. I keep the original failure code in dllRet and do not overwrite it with the close's result. The real cause of the failure is what matters to the caller.

The second fault is after CreatePCSFile/CreatePCSFileVer2 and CreatePCSFile_MultiVer2. Their ret is never checked, so the method goes on, for example to the ViewingData comparison copy, working from a PCS file that may not exist. I add an IsSuccess check that returns ret as dllRet. By that point the FTP port is probably closed already, but I still need to check that. If it is not, this return also needs the close.

Tests should force the early failure with CanAccessFtp false and check that eClose is sent. With CanAccessFtp true, they should check that it is not sent. A failing PCS creation should return its code unchanged and skip the later steps.